The code that turns a device's MAC address into its modified EUI-64 form returns an empty string whenever a MAC part holds a hex letter, such as "1A". Ordinary MACs therefore yield nothing. Hex-formatted parts should be accepted so that the EUI-64 is actually produced.

Right now the MAC text is split on '-', must give exactly 15 parts, and parts 2 to 7 are treated as the six MAC bytes. The first of these goes through byte.Parse with no style argument, which reads it as decimal. Any part containing A–F throws, and the surrounding catch turns that into an empty result. So only MACs whose bytes happen to be written with digits alone come through, and even those are read with the wrong value. The fix is to parse as hex with NumberStyles.HexNumber. I'll also update the comment next to it, because it currently describes the decimal behaviour. Input that is genuinely not hex still throws and still ends in the empty string, which is fine.

The other five bytes are probably parsed further down in the same way. I need to check them and apply the same style, otherwise the first byte would be right and the rest still fail. A test should feed a MAC with letter parts such as "1A". It should assert the exact EUI-64, including bit 1 flipped in the first byte (0 becomes 2) and FF:FE inserted between the third and fourth bytes. It should also assert that a non-hex part gives the empty string.